The nominal-ledger split grid only handles preset lines. It should also serve as the line editor for postings, where a line with a tax code brings a tax line, and the debit and credit sums must include that tax. Today they leave it out.

Right now `Sum(debit)` adds only the debit or credit of the lines that `ReadLines` returns. For a posting that undercounts every side that carries a taxed line, so the totals listeners see are wrong. The posting-specific behaviour (transaction type, date, financial year, currency rate, tax lines) is sizeable, so I want it in a second file. That means `NominalLedgerSplitState` becomes partial instead of the posting logic being stuffed into this file. `Sum` then adds a `TaxSum(debit)` term. That term must come out as zero for nominal-ledger and percentage presets, so their sums stay as they are.

While here, I also need to fix `CompanySelectionChanged(NotificationCodeEnum)`. It calls `CompanySelectionChanged(0)`, and a literal 0 converts implicitly to any enum. Overload resolution therefore probably binds the call back to this same method, which recurses. Casting `this` to `VState` makes the call reach the base overload, which re-reads the accounts.

Tests should pin down three things. A posting line with a tax code must raise the matching sum by its amount times the rate. Preset sums must stay unchanged. A refresh notice must return instead of recursing.